When I pick the second unsubscribe method (index 1) and click Insert, the stored unsubscribe URL is replaced by that method's fixed address. Switching back to index 0 then loses my own URL. Insert should keep my saved custom URL unless I'm actually using the custom-URL option.

Right now buttonInsert_Click saves every field before the OK DialogResult closes the form. That includes textBoxUnsubscribeUrl.Text, whatever comboBoxUnsubscribeWay says. When index 1 is selected, the URL box holds a fixed address rather than something the user typed, and the doc comment even says the box is saved in that case too. So the user's "UnsubscribeUrl" setting gets overwritten by the fixed address. I'll guard that one SetUserValue call on SelectedIndex == 0 and reword the comment to match. The other values stay as they are: email recipient, text, word and type.

I'm not clearing or rewriting the box when the selection changes. That would still leave the save step persisting whatever the box shows, so the guard at save time is the narrowest fix. I still need to check whether any other index exists or whether SelectedIndex can be -1. In both cases the URL would not be saved. A test should pin this down: choose index 1, click Insert, and check that the stored "UnsubscribeUrl" is unchanged while "UnsubscribeType" becomes 1. With index 0, the typed URL should be stored.